MCX option rows in the query module tracker lose the paise of their strike price. A NATURALGAS 247.50 CE contract arrives with a strike of 24750, but the tracker shows it as 247 in the row description and as 247.00 in the chart series name. This makes different strikes look identical and labels charts with the wrong price. MCX options should show their strike with its paise. The description should read 247.5 and the chart series 247.50. A test should hold this in place.

The MCX derivatives branch of the tracker builds two strike strings from l_nStrikePrice. One is strStrikePrice, formatted with TERMINAL_QUERY_MODULE_PRECISION_TWO, which probably feeds the SeriesForChart cell. The other is appended to l_strDescription. Both compute l_nStrikePrice / 100 on the integer and only then call Convert.ToDouble. The existing comment even says so: 12345 gives 123, then "123.00". For 24750 the fraction is gone before the value becomes a Double, so the series shows 247.00 and the description ends in 247.

The fix is to convert to Double first and then divide by 100. That keeps the two implied decimals, so 24750 becomes 247.5. The precision-two format then turns this into "247.50" for the series. The description keeps its current plain Double-to-string concatenation and so reads "247.5". I am deliberately not forcing two decimals into the description. That would change how every existing description looks. The bug is the lost fraction, not the formatting. I also prefer this over switching to decimal or doing string math on the raw integer. The smallest change that restores the value is the right one, and it leaves the rest of each line as it is. The comment above the computation needs rewriting too, because it currently documents the truncation as if it were intended.

On edge cases: a strike of 0 goes through its own branch and never reaches the division, so futures descriptions stay the same. Whole-rupee strikes such as 24700 now format as "247" and "247.00", which is exactly what they showed before. Both number-to-text conversions go through current-culture formatting. The test therefore assumes a culture with a dot as decimal separator, which is probably what the test environment already uses for the other assertions.

Further down, another segment's description divides l_nStrikePrice by TERMINAL_QUERY_MODULE_NUMBER_TEN_THOUSAND with the same integer-division shape. It has the same kind of truncation and needs a look in the same pass. I will keep the test focused on MCX.

The test logs on as segment 2, instrument 1 (MCX). It saves a strategy, ticks MCX, picks the strategy, and records every index code the tracker asks for through m_eventGetQMIndexCode. It then builds a CTickerPlantQMMCXFAOInfo record for NATURALGAS CE with strike 24750 and a future expiry. The message's condition-meet array is set to all the requested codes, and the message goes to ProcessMessage. The test asserts that the grid holds two non-new rows. For each row it checks that sDescription ends with " CE 247.5" and SeriesForChart ends with " 247.50 CE". Checking both cells pins down the two different formats, so neither path can slip back to the truncated value alone.